Notifications for new mail currently pop up and play sounds in every situation, including during full-screen programs like games or presentations, and while I'm already looking at the mail window. I want to be able to suppress them in those cases, so they stop being intrusive when they add nothing.

The settings class already offers typed accessors such as GetBoolValue and GetIntValue, backed by string storage that uses the invariant culture. Nothing yet lets notification code ask whether the user wants quiet during full-screen apps or while the main window has focus. I'll add three read-only bool properties that wrap GetBoolValue with fixed keys. Full-screen suppression defaults to true, since interrupting a game or presentation is rarely wanted. The two while-active options, one for sound and one for the popup, default to false, so existing users keep hearing and seeing notifications until they opt out.

The popup and sound are separate options because someone may want a sound with no popup when the window is focused. These are global switches, so they live here rather than in the per-handler UINotificationSetting, which keys its values by handler type name. The notification dispatcher and the options UI probably still need to read and write these values, and those places need a look. A test should check each default when no value is stored, and check that a stored value overrides it.